The overlay moss decoration passes named arguments that say the wrong thing: its tile template sets an "even interval" flag, and its auto tiler takes a generic "tileLayer" label. Neither states what the value controls. Each argument should name its real meaning: the target layer's name, and whether placed tiles mark the layer as holding a doodad. Then readers and other decorations can rely on them.

Today OverlayMossDecoration builds its TileSetIDGridDecoTemplate for the "OverlayDoodad" layer with mustBeEvenInterval: false. It builds its AutoTiler with tileLayer: "OverlayDoodad", and that tiler is limited to grid row 0. The false value is really meant to say that moss tiles should not flag the OverlayDoodad layer as having a doodad. That matters because other placement tests read hasDoodad on that layer; RightOverlayVineEdgeDecoration is one. So I switch the template argument to markHasDoodad: false and the tiler argument to tileLayerName, and keep every value the same. The other call sites get renamings of their own: the vine overlays, side-wall vines, grasses, wall corners and wall edges. Inventing a new overload would leave two vocabularies in use.

The comment above the template still talks about mustBeEvenInterval. It probably needs rewording so it does not mislead. A test should check two things. Placed moss tiles land on the "OverlayDoodad" layer only in row 0 for the auto tiler. They leave hasDoodad unset on that layer.